After I exit the terminal window and open a new one from the main menu, the new window gets the right port name and opens. But "Пуск" and the register window (Ctrl+A) still seem tied to the window that was closed. Pressing "Пуск" or asking the register window for version and type should go through the new window's open port. The journal should get a result, and version and type should be filled in as they are with the first window.

In menuItem_CommPort_Click, showing a closed ComPortFormMain throws ObjectDisposedException. The code catches that, builds a fresh ComPortFormMain, copies in the PortName from commPort_This and shows it. Only comPortFormMain_Custom is replaced. valtevikDevice_Work, the register window that "Пуск" works through, keeps its comPortFormMain_Extra and its rs232_CommPort. Those probably still point at the disposed form and its Rs232, which the user can no longer open. The new window's port opens fine, but nothing else uses it.

The fix I want is small. In the same catch block, right after the new form is built, I give valtevikDevice_Work the new form as comPortFormMain_Extra and the new form's rs232_CommPort. A parallel reconnect path elsewhere could drift out of step, so doing it at the one place the replacement happens is better. The field is private in ValtevikDevice today, so I need to make rs232_CommPort public. I still need to check whether anything else holds the old port, such as handlers tied to the first form. When the first form was never closed, the try branch just calls Show and nothing changes there.

The existing test already exits, opens a new window and switches its port on. I extend it and rename it to match. It dials 2, 5, 3, 0xA and clicks btnStart, then expects the journal's first Result to be the low byte of 0x25*256 + 3*16 + 0xA. Then it opens the register window with Ctrl+A and clicks button_GetVersionAndType. It expects "00" and "91" from the device "0091", and the title "ValtevikDevice Адрес = 01". The toolbar Press helper becomes internal so other test classes can use it.